The test names in the tutorial tests begin with labels such as H1_, H2_ and H3_. These labels look like they come from an outside checklist, and a reader of the test runner output cannot make sense of them. The sibling test classes are to name their tests only for the behaviour they check, and the tutorial tests should match. One assertion also computes the notification text row from a bare 1450 added to the notification number. It should find that row the same way the other suites do, so all the suites stay consistent and easy to read.

Each test method in TutorialTests starts with a section tag: H1_NextAndBack…, H2_CompanyNameWithForbiddenCharacter…, H2_GoodCompanyName… and H3_Quit…. The rest of each name already describes the behaviour, so the prefix carries no meaning for someone reading failures. ManageTests and CouponTests use the same C1_/G1_-style tags, and they are losing them in the same sweep. I will drop the prefix and keep the descriptive part unchanged. That way nothing collides, and every test stays a [Fact] with the same body. Test discovery is by attribute, so a rename affects only how runs are reported and filtered. Any saved filter that matches on "H2_" would probably need a look.

The forbidden-character test checks the NOTIFICATION content against Text(1450 + 29). ManageTests already writes this as notification_controll.FirstRow + 29. A reader has to guess that 1450 is where the notification rows start in text_controll.data. Hard-coding it also ties the test to the current table layout. I will use FirstRow, as the manage suite does, instead of adding a new constant in the test class. The expected value stays the same as long as FirstRow is 1450. I would check that it is, since otherwise this assertion would change meaning rather than just wording. The local helper in this class is already called Text. The other suites are renaming their D and T helpers to match it, so this file needs no helper change.

No behaviour under test changes. The assertions still pin down the same things. Notification 29 is raised and its content text is shown. CompanyName is not saved. Tuto_Step_N stays at 2.